Money transaction searches, summaries, statistics and profit-and-loss numbers share one filter. When a user leaves the "to" date empty, that filter still does date arithmetic on every row's own date just to produce an always-true check. An open-ended range, with only a start date or no dates, should simply return everything from the start date on, on every provider. The class summary also reads awkwardly and needs clearer wording.

Filter in ClinicMoneyTransactionService builds one predicate used by Summery and the other reporting methods. The upper bound is written as t.Date < (m.DateTo ?? t.Date).AddDays(1). With DateTo set, this is an exclusive bound at the start of the following day, which is what I want to keep. With DateTo null, it becomes "row date is less than row date plus one day". That is always true, but the database still has to translate AddDays over a coalesce that involves the column. It is probably not index-friendly, and some providers may not translate it at all. So I rewrite the bound as m.DateTo == null || t.Date < m.DateTo.Value.AddDays(1). Now the null case drops out as a parameter check, and the day arithmetic only touches the parameter. The DateFrom clause already compares against a plain coalesce with no arithmetic, so I leave it alone.

I also reword the class summary so it says plainly that doctor and staff payments and operating-cost expenses count as cost, and that manual movements and transfers count as neither profit nor loss. A test should run the reporting endpoints both with a dateTo equal to the transaction date, so that same-day rows are included, and with dateTo omitted. Both runs should return the same rows. The test should also check that rows dated after dateTo stay excluded.